Assigning a different list to the Model property of the filtered-list view model has no effect on what is shown. The visible Items and the item count stay tied to the old list, and changes to the new list are ignored. Reassigning Model should fully switch the view model to the new list.

Right now the constructor builds Items by filtering _model through FilterItem and hooks _items_CollectionChanged onto that first list. The Model setter only checks for a different reference, swaps the field and raises "Model". The handler therefore stays on the original collection, and a comment even records this. Items keeps the old filtered contents, so anything bound to the view model goes stale after a reassignment.

I'll do the move inside the setter. It unsubscribes from the old list when that is non-null, subscribes to the new one when non-null, and rebuilds Items from the new list filtered by FilterItem. A null value gives an empty collection. Then it raises "ItemNum" as well as "Model", because the count changes along with the list. The constructor comment also has to change to describe the new behaviour. A test should assign a second list and then check three things. Items should reflect the new filtered contents. Adding to the old list should no longer change Items, while adding to the new one should. Assigning null should leave Items empty without throwing.